Several bugs in the app have fixes on the way, and they need regression tests. Each test should fail on today's code and pass once the fixes land.

- **ATR with a TD4:** parsing an ATR whose TD3 announces a TD4 gives the wrong historical bytes and a false TCK error.
- **Paste in the ATR box:** pasting after moving the caret back with the arrow keys can fail.
- **Escape while renaming:** pressing Escape while renaming a script command still changes its name.
- **Syntax then Transmit Next:** after Syntax, Transmit Next should send the first command and select the second.
- **MCT_UNIVERSAL:** this check should show that real response data appears in the answer box.

These tests drive the form through the harness, so each fix needs a case that fails today. I start with the ATR parser. It stores a TD byte only up to slot 13 (TD3). When TD3 has bit 8 set, it never reads the TD4 that follows. For the ATR 3B 82 80 80 81 01 41 42 01, the byte 01 after TD3 is TD4, which indicates T=1 and no further interface bytes. The historical bytes are 41 42, and XOR-ing T0 through 42 gives 01, which matches the final byte. The parser that skips TD4 probably takes 01 41 as the historical bytes and then reports a TCK problem. The test should assert three things: no message box, "41 42" in textBoxHistoricalBytes, and "ATR is OK." in the status label. TD4 has no box of its own, so I don't check one.

The CustomTextBox paste bug comes from CaretPosition. It is saved only in OnClick, and the WM_PASTE handler uses it as the start of a Substring that ends at the current SelectionStart. Suppose the user clicks at the end of the text and then moves the caret back with the arrow keys. The saved start is then larger than the end, so Substring throws. The fix retakes the caret position when WM_PASTE arrives, which works however the caret got there. To reproduce the bug, I set SelectionStart to TextLength, invoke OnClick, set SelectionStart to 2, and send WM_PASTE (0x0302) through WndProc by reflection. An exception would then surface from the Invoke and fail the test. I also assert that the text is still "3B 16 96", which probably relies on the clipboard holding nothing useful in the test run. That needs a look if it turns out to be flaky.

For the editable name list, the Escape branch hides the edit box without writing its text back. But hiding the box moves the focus, and the LostFocus handler writes the box's text back to the item anyway. So the fix puts the old item text into the box before hiding it. The test reopens the editor with OnDoubleClick and types "Other" into the box. It then sends char 27 to textBox_KeyPress and calls Application.DoEvents so the focus events actually run. Finally it asserts the item is still "Select". Without DoEvents the test could pass even on the broken code.

For the script tab, I click buttonSyntax and then buttonTransmitNext. I expect listBoxCommandNames.SelectedIndex to be 1, meaning the first command was sent and the selection moved on. I assume Syntax leaves no command selected; the code behind that still needs a look before I rely on the wording in the test comment.

For the pin pad, "00 A4 04 00" comes back with an empty Response Data line, so the old check never shows that data passes through. The simulated card answers 00 B0 00 00 02 with 00 00 90 00, as the new PC/SC rule test also shows. Sending that command means the expected answer can name "Response Data: 00 00 " followed by the 90 00 status text. The SAD and DAD lines stay the same.

Other related changes belong in their own test files rather than this UI one. These include the CorrectSyntax rename with its expected "3B 9F", the short settings file, and the shared context test. I keep each new case next to the existing step it extends, and I keep the reflection calls in the style the file already uses.